Several local variables in the WirelessMBusGUI code-behind have names that say nothing about what they hold, and some are misleading. Examples are `interimg_group` for the group byte read from each 62-byte record, `rs_check4` for the reader that counts existing group names, and `dateTime11` for the time parsed from the board. Readers have to trace every use to work out what the value is. The names should describe their contents, such as group number, count reader and board time. Behaviour, data formats and database contents must stay exactly as they are.

In the group-loading handler, the code calls WMBUSAPI_GetGroupAttr and walks the returned records at a stride of 62 bytes. It takes the byte at offset 2 of each record into a UInt32 named `interimg_group`. It formats that value as uppercase hex with ToString("X") and counts matching Group_Name rows through a reader called `rs_check4`. It inserts a row only when the count is zero and the group is not 0. Further down, the time handler builds `time_string` from `time_get`, parses it with the invariant culture into `dateTime11`, and assigns that to dateTimePicker2DataLog. None of these names tells the reader what the value means. `interimg_group` is unclear on top of that, and the `4` in `rs_check4` suggests other readers that this method does not have.

I am only renaming, not restructuring. It is tempting to wrap the command and reader in using blocks, or to collapse the COUNT query into ExecuteScalar. Either would change when resources are released, and I want this to be a change that is plainly equivalent. So `interimg_group` becomes `group_number`, `rs_check4` becomes `count_reader`, and `dateTime11` becomes `board_time`. I choose `group_number` so it matches the name used where the monitor code reads the same offset-2 byte as the group ID. That keeps the vocabulary consistent across files that parse the same record layout.

The renames have to be complete inside each scope. The new names must not collide with anything already declared in those methods. I must check that `group_number` is not already a field or another local in that handler. The uses I must cover are the hex format in both the SELECT and INSERT parameters and the `!= 0` guard. The cast from byte to UInt32, the "X" formatting, the skip for group 0 and the duplicate check all stay as they are. As a result, group 10 is still stored as "A" and 255 as "FF". The existing comments already describe this behaviour, and they remain accurate. The same kind of renaming is going into the configuration, monitor and RSSI handlers, so I apply the same rule there: names change and logic does not.

Testing is simple because behaviour must not move. Loading a set of group records twice should still leave one row per nonzero group, named in uppercase hex without leading zeros. A group byte of 0 should never be inserted. Receiving the board time should still fill the date picker and show "Time was Received Successfully". A clean build is the main check that no old name is left behind.